The scene builders repeat themselves. The game scene and the test model scene each spell out the same four zombie prefabs by hand: normal, middle, boss and gold, each with its name, scale, colour and death time. The prefab helpers also expose internals that only the prefab code needs. In addition, every place that adds an Animator writes the same two lines to attach a controller. I want the zombie definitions to live in one place so both scenes always get identical zombies. I also want the prefab helper's public surface cut down to what callers actually use, and the Animator setup made uniform.

Right now GamePrefabs makes Quad, Child, EnemyController and the generic Enemy<T> all public. The only outside callers of Enemy<T> are GameScene, which fills EnemyManager's four zombie fields, and TestModelScene, which fills the same four field names on QuavoNor.TestModelScene. Both call sites pass the same literal arguments: "NormalZombie" at scale 1 with death time 1.0, "MiddleZombie" at 2 with 1.5, "BossZombie" at 3 with 2.0 and boss true, and "GoldZombie" at 1 with 1.2, plus matching colours. If someone tunes a zombie in one scene, the two scenes drift apart without anyone noticing. The real problem is that the zombie definition belongs to the prefab module but has been copied into the scenes.

My plan is to add one public entry point on GamePrefabs that takes the target Component and sets normalZombiePrefab, middleZombiePrefab, bossZombiePrefab and goldZombiePrefab through Kit.Set. After that, Enemy<T>, EnemyController, Quad and Child become private. Each scene creates its component with Kit.Add and its other fields, keeps the returned reference, and then hands it over. I weighed having the helper return a tuple of the four field pairs to splice into Kit.Add's params. That fits badly with the params-array style and leaks the field names back to the callers anyway. Setting the fields by name on a Component works for both EnemyManager and TestModelScene without a shared interface. The catch is that the helper depends on both classes using exactly those four field names. I'll state that in its summary comment, and I still need to check that Kit.Set raises an error on a missing field rather than ignoring it quietly.

Assigning the fields after Kit.Add changes the order compared with passing them in the constructor-style tuple list. If Kit.Add triggers Awake or OnEnable that reads the zombie prefabs, this could matter. Probably it doesn't, because these are prefab references that are only read when spawning. I should still look at EnemyManager's and TestModelScene's early callbacks to confirm nothing reads the prefabs before spawning.

Alongside this, I'll add Kit.Animator(go, controller), which adds an Animator, sets runtimeAnimatorController and returns the animator. Every AddComponent<Animator>() followed by a controller assignment in the enemy, bomb, item and telop prefabs, and in GameScene's warning mask and coin, then becomes a single call. Where the caller needs the reference, as with warningAnim and coinAnim, the return value covers it. Kit.WindowController currently takes a param name that every caller passes as "State". I'll drop that argument and hard-code "State", so the telop and warning calls pass only the in and out times. The documentation changes to name State directly. Any other WindowController callers in files I haven't touched need the same edit, or they won't compile.

GameScene also builds its filter inline: a black Image at alpha 0.6 with Filter added, then hidden. That moves into Kit.Filter(parent, alpha), which returns the Filter component. Game's "filter" field is then wired to that return value instead of filterComp. UICamera and Localize also go into Kit for the scenes that need them. I'll have to update their callers in the other scene files.

For tests, I want to confirm that both the EnemyManager and the TestModelScene objects end up with all four zombie fields non-null. Each prefab should have the expected component type, for example EnemyZombieBoss in bossZombiePrefab. Each prefab's Animator should carry a controller with the State parameter. The filter object should start inactive with a colour alpha of 0.6. The windows should still open and close with the Animator parameter named State.